The create view models, starting with the activity one, no longer resolve their names cleanly. The unqualified `Task` and the `Salesflow.Context` prefix are ambiguous or bind to the wrong thing. The project needs to build again, with each name pointing unambiguously at the intended type.

`ActivityCreateVm` builds its `CurrentSalesflowContext` with `Salesflow.Context.Mode.Create` and `Salesflow.Context.ModelObject`. It also uses `Task` for async work, relying on `System.Threading.Tasks` being imported. Inside `namespace ViewModel.Create`, a bare `Salesflow` is looked up outward, so the `ViewModel.Salesflow` namespace can be found before `Shared.Salesflow`. `Task` probably now collides with another type of that name reachable through the model usings, likely an activity or model type. The compiler then either reports ambiguity or binds to the wrong symbol.

I could rename the clashing types or drop usings, but that spreads much further. Instead I fully qualify the context as `Shared.Salesflow.Context`, and I add a file-level alias so `Task` means `System.Threading.Tasks.Task` without touching each call site. The same qualification and aliases, including ones for `Lead`, `Account` and `Context`, need applying across the other create, edit and detail view models. The real check is a clean build, plus a quick test that the created context still reports `Mode.Create` and wraps the activity item.